The column-sizing code in the startup view is hard to follow because its local variables are named after the wrong panels. In the left-panel routine, the share that sizes the left column is called the right panel's share. Elsewhere the central column's share is called a left share, and the right column's share is called a central share. RightPanelMove mirrors all of this. Anyone tuning these widths has to trace every assignment to see which column a number really feeds. The names should say which column each share sizes, and the layout the user sees must not change.

The startup view resizes its grid whenever a side panel opens or closes. For each case it works out a fraction of the layout root's width for each column and sets that fraction as a star width on LeftSecondColumn, CentralColumn or RightSecondColumn. The arithmetic is fine, but the names do not match the columns. In the left-panel method's first branch, the value that sets LeftSecondColumn is called rightPanelPart. In the branch that checks `centralPanelCurrentWidth <= 530.0d`, the 320 px share that sets CentralColumn is called newLeftFirstPanelPart. The remainder, which sets RightSecondColumn, is called newCentralPanelPart.

RightPanelMove has the same problem, mirrored. Its 250 px share for RightSecondColumn is named newLeftPartPanel in one branch and newLeftPanelPart in the other. The remainder that lands on LeftSecondColumn is again called newCentralPanelPart. The share taken from leftSecondPanelCurrentWidth is called newLeftFirstWidthPanel, even though it sizes the second left column and not the Auto first one. These names look like leftovers from copying one routine into the other and flipping the targets without renaming the locals. The code works, but a reader who trusts the names will misread which column gets the 250 px, the 320 px or the remainder.

I could swap the assignments so the names become accurate, but that would change the layout. So I am only renaming, and each value keeps the same formula and the same target. The scheme is simple. A share is named after the column it sizes: leftPanelPart or newLeftPanelPart for LeftSecondColumn, newCentralPanelPart for CentralColumn, and newRightPanelPart or rightPanelPart for RightSecondColumn. In the 530 branch of the left routine, the remainder becomes newRightPanelPart, computed as `1 - newLeftPanelPart - newCentralPanelPart`. In RightPanelMove it becomes newLeftPanelPart, computed as `1 - newRightPanelPart - newCentralPanelPart`. Pulling both routines into one shared helper might remove the duplication. However, the two routines are not exact mirrors: the else branch takes 220 px from the centre here, against 219 in LeftPanelMove. I do not want to merge that asymmetry by accident in a naming pass.

Behaviour has to stay the same in every branch, so I need to check it carefully. The subtraction in the 530 branch uses the same two operands in the same roles as before, so the remainder cannot drift. Nothing in the MaxWidth handling changes: the Auto reset on LeftFirstColumn and RightFirstColumn and the lifting of the second columns' MaxWidth all stay as they are. The comments about the 220 versus 219 px difference and about the left column keeping its current share still describe the renamed code correctly, so they can stay.

The same naming mix-up appears in sibling views, and they get the same treatment. LogManagementMode names the left and right second-column shares as if they were the first columns. ReportsManagementMode swaps left and right in RightPanelMove, and its summary comment warns readers about that swap. Once the names are fixed, that warning is obsolete and should shrink to a plain note that the method mirrors LeftPanelMove. DeviceJobSelection names the right column's share after online devices, while that column appears to hold help, so that view probably wants the help naming.

A test for this should fix the numbers, not the names. For a chosen layout root width and centre widths on both sides of the 530 threshold, it should assert the star values that LeftSecondColumn, CentralColumn and RightSecondColumn get from each routine. Those values should be identical before and after the rename, including the 250 px and 320 px shares and the remainder.